The vine hit handling in SmashVine and VineWall is hard to read. It compares ClickToMove.Dashing against throwaway local booleans, and it uses meaningless names like "a" and "blarg". The code should say what it means so the dash-hit logic is easy to follow and maintain, with no change in behavior.

Right now OnCollisionStay in SmashVine declares a local bool dash set to true, only so it can compare ClickToMove.Dashing against it. GetHit scales the vine down through a variable called "a". VineWall does the same thing with its own dash local, and its Update has a play local. Its collision parameter is called blarg. None of these locals ever change, so they only hide the plain condition. I'll compare against true directly and rename "a" to scaleY. In VineWall I'll also rename the parameter to other, which matches SmashVine.

I'm keeping the explicit comparison with true rather than switching to a bare boolean test, so the edit stays purely cosmetic. Every condition, scale factor and coroutine stays the same. The hit state guard, the damage from krogAttack and the 0.95 and 0.8 scale factors are untouched. No test should change. A quick play check that a dashing player still damages both vine types is enough.